When two parameter records under an ENCODER_HF node are compared, a counter (CITACKOR) or flow (PRUTOKKOR, non-UNI) record still counts as different when only its flow or conversion address differs, even though those addresses are meant to be left out of the comparison. The comparison also overwrites the address on the first record as a side effect. Comparing should ignore these address bytes, just as it already ignores the version bytes, and should leave both records unchanged.

Right now, for an ENCODER_HF counter, the routine copies the version bytes from JedPole1 into JedPole2 and then calls AdresaDatPrutoku.Update on trida1 with trida2's TypCisloObjekt, and it does that call twice. The flow branch does the same with AdresaDatPrepoctu, inside two identical !Bit_PrutokUNI blocks. The comparison itself works on the JedPole1 and JedPole2 byte arrays, and those are probably built before this point. If so, changing the object does nothing to the bytes being compared, so a differing address still shows up as a mismatch. It also quietly changes trida1, which a caller that only asks "are these equal" would not expect.

I will mask the address the same way the version is masked: by copying the relevant bytes from JedPole1 into JedPole2 at the field's offset. Updating the objects and serializing them again would still mutate trida1, so I avoid it. Both addresses are at a fixed distance from the end of the record, after a label of variable length, so I measure the offset from JedPole1.Length using OznaceniRaw.Length. For the counter, the 4-byte flow address sits directly before the label bytes. For the flow record, the 4-byte conversion address comes before a 4-byte counter address, the UNI order byte, the label bytes and the unit byte, so it starts 9 bytes before the label. I need to confirm this layout against the serializer. The copy also assumes both arrays have the same length and label length. I should check that the comparison already guarantees this, or that a length mismatch is caught before this point.

Tests should cover the following. Two records that differ only in the flow address, and two that differ only in the conversion address, compare as equal. A difference in the label or unit is still detected. For a UNI flow record, a different conversion address is still reported. trida1's address objects are the same after the comparison as before.